The bulk job routine that sends data to Salesforce in batches is hard to read and hard to change safely. Its local variables have names like text, text3, text5, text6, list, list2 and num, so a reader has to trace every use to learn which holds the job id, which the batch id, and which the batch state. Give these locals names that say what they hold. The routine must behave exactly as it does now: the same requests, polling, pause and abort handling, error reporting and write-back of results to the sheet.

The routine builds a job request from the operation, object name and external id field, posts it, and reads the job id from the XML response. It splits the data into CSV batches with CreateCSVsFromData, posts each batch to a URL built from the job id, and reads the batch id from that response. Then it polls the batch status. Before each poll it checks for a pause or a cancelled delete and shows a Yes/No/Cancel dialog. After each poll it reads the state and the processed-row count, reports progress through LongOperation, and sleeps 10 seconds. When the batch finishes it checks the state against two failure values, collects results through GetBatchResults, and after all batches it calls CloseBulkJob and PopulateBulkOperationResults.

All of that is readable only once you know that text3 is the job id, text6 is the batch id, text5 is the batch state, list is the batches, list2 is the collected results, and num is the processed-row count. The string arguments come from numbered StringTable lookups, so the values don't explain themselves either. The variable names are the only place left to carry meaning. I'll rename them to jobId, batchId, batchState, batches, results, processedRows and response.

I'm keeping this to renames. The method could probably be split up, for example by pulling the polling loop into its own method. But that moves control flow around the early returns and the pause dialog. A rename-only change can be checked by reading it, and it leaves behavior alone. Restructuring can come later, on top of names that make it easier to review.

A few scoping details need care. The old text variable is reused for both the job response and each batch response. Both are raw HTTP response bodies checked for null, so one variable named response fits and I'll keep the reuse. batchState, like text5 before it, is declared before the while loop because it is read after the loop to detect failure, so it stays where it is. batchId starts as an empty string outside the loop and I'll keep that as well. The StringTable ids, the 10-second sleep, the arguments to LongOperation and the MessageBox call stay exactly as they are. The existing comments about pause timing, failed batches, skipped results and capturing the sheet at the start still describe the code, so they need no edits.

Helpers that this routine uses are getting the same treatment. The batched sheet writer's num2, num3, num7 and num8 become batchCount, firstRow, lastRow and rowInBatch. The results writer's range2 becomes resultsRange. Those are separate methods, so nothing here depends on them, but doing them together keeps naming consistent across the bulk path. I also need to make sure no other code in the method still uses an old name; the compiler will catch any I miss.

Since nothing should change at runtime, a test should check behavior against a stubbed HttpHelper and status source. The job id from the job response must appear in the batch URL, the status URL and the CloseBulkJob call. The batch id must appear in the status URL and in GetBatchResults. Choosing Yes at the pause prompt must close the job with that job id and return. A failed batch state must log the error and stop before the job is closed. A null from GetBatchResults must leave the results list shorter without stopping the run. The list passed to PopulateBulkOperationResults should hold the non-null batch results in batch order.